The eArchive send service and the model mapper are cluttered with casts that do nothing. Invoices are cast to the type they already have, and nullable dates get an explicit cast that the compiler no longer needs. This noise hides what the code actually does and probably shows up as redundant-cast warnings in the IDE and analyzers. Please tidy these spots so the code reads plainly. Mapping, PDF materialization and send behaviour must stay exactly the same.

In the send service, `invoice` is already statically a `FakturaV2`. That is why `invoice.Naglowek` can be reached at all, and why `as FakturaV2` never changes the value. The cast turns up in four places: building `fakturaV2` before `ModelMapper.Map`, reading `Naglowek.Numer` into `DisplayNumber`, and the arguments to `ModelMapper.Map` and `MaterializeInvoicePDF`. An `as` to the same type yields the same reference, nulls included, so dropping it changes no overload choice and no runtime result. I keep the local `fakturaV2` and the `inv as FakturaV2Input` conversion as they are, because the latter really does change type. The `if (invoice is FakturaV2)` guard stays too. For a reference already typed `FakturaV2`, it probably just acts as a null check now, which still protects the `Naglowek` access. So I leave it alone rather than widen this cleanup.

In the mapper, `DataDostawy` and `DataZaplaty` are assigned from a conditional whose branches are `.Value` and `(DateTime?)null`. Because the targets are nullable dates, probably `DateTime?`, a bare `null` type-checks through target typing, so the cast can go. The comment above `DataDostawy` about the explicit nullable cast then no longer describes the line, and I should reword or drop it. A test should pin that mapping a source with and without these dates still gives the value or null, and that the mapped and materialized invoice is unchanged.